When the controls page loads with speaker output, it turns Hear off and hides the Hear controls. Doing so also overwrites the user's saved Hear preference. The user's Hear choice should survive a reload and come back when they switch to headphones.

In the load path that handles speaker output, the code calls DPSSetHeadphoneHearEnabled(false) and then sets fHearOnRadio.Checked to false before hiding fHearGroup and fHearLabel. Unchecking the radio fires OnHearSwitched. OnHearSwitched probably treats this like a user action and saves the new value, so the stored Hear preference gets wiped. OnOutputSwitched already avoids this: it sets fIsSettingOutput while it forces Hear off, and OnHearSwitched skips saving when that flag is set.

I'll reuse the same guard rather than add a second flag or detach the event handler. I'll set fIsSettingOutput to true just before unchecking the radio and clear it right after, and I'll update the field's doc comment so it covers OnLoad too. I still need to confirm that OnHearSwitched checks the flag before it saves. A test should load the page with speakers selected and a saved Hear choice of on, then confirm the choice is still on after the load and after switching to headphones.